The screenshot capture in StagedPlayer stores its image size in variables named x1 and y1 and casts them to float by hand. This makes the capture code harder to read and maintain. The size variables should be renamed and the code tidied, with the output unchanged.

The capture code finds the Main Camera, makes a 3840 by 2160 RGB24 Texture2D, and sets RenderTexture.active to the camera's target texture. It then reads pixels through a Rect built from (float)x1 and (float)y1, applies the texture, and encodes it to PNG. The names x1 and y1 suggest a coordinate pair, not the dimensions of the image. The explicit float casts add noise, because int converts to float implicitly when passed to the Rect constructor.

I will rename the two locals to width and height and drop the casts in the ReadPixels rectangle. Both locals are declared in this block and used only in the texture constructor and the Rect, so nothing outside needs to change. The values, texture format and PNG encoding stay the same. A check only needs to confirm that the saved PNG is still 3840 by 2160 with the same content.